The costs control identifies its toolbar buttons by bare image-index numbers: 5 for list, 24 for summary, 6 for new, 14 for goto, 12 for save and 13 for delete. The same numbers appear in two places, when the buttons are built and in the click handler. A comment lists them again, so a third copy can drift. The tasks, logbook and route controls repeat the same numbers. I want each icon referred to by a readable name that all these controls share, so that swapping an icon or reading a handler doesn't mean decoding magic numbers and keeping copies in sync by hand.

In this control, InitializeNonDesigner already indexes tbrCosts.Buttons through (int)ToolbarAction, which is fine. But each button's ImageIndex is a literal: 5, 24, 6, 14, 12 and 13. tbrCosts_ButtonClick then switches on e.Button.ImageIndex with case labels of those same literals. A comment above the switch spells out the mapping (List 5, Summary 24, New 6, Goto 14, Save 12, Delete 13). The only thing connecting the builder to the handler is that the two sets of numbers agree. Nothing enforces it, and the comment is a third copy that can go stale on its own.

The cause is that the image list is shared across controls, and nobody has given its slots names. The tasks, logbook and route controls each repeat the same numbers in the same two roles. The logbook and route controls also reach buttons by raw position in places. So the fix belongs in one shared enum of image slots, here called ToolBarImage, with members such as Find, Pie, New, Goto, Save and Delete. Each control then casts that enum where it sets ImageIndex and in its case labels. Because both sides name the same member, a renumbering in one place carries to both, and the handler reads as intent.

I could instead switch on button position via ToolbarAction, which the code itself hints at since it already indexes by that enum. I'm not doing that. The existing comment says buttons are deliberately told apart by ImageIndex. Changing the dispatch scheme is a behaviour change with its own risks, for example toolbars shared with a caller, as in the route control. Keeping dispatch by image index and only naming the values leaves behaviour identical. Private constants per control would also work, but they would duplicate the mapping across files, which is the very problem.

The enum values must reproduce the current numbers exactly: Find 5, New 6, Save 12, Delete 13, Goto 14, Pie 24. The logbook additionally needs Logbook 21, Chart 15, Table 1, Cost 22, Previous 2, Next 3, Close 16 and Points 17. Since C# case labels need constants, a cast of an enum member works. I also need to check that no two members share a value used within one switch, or the switch won't compile, and probably that the image list really has those icons in those slots. The comment over the costs switch should drop its hard-coded list and simply say the cases must match InitializeNonDesigner. The other controls' comments need the same treatment, and the route control's remark about Buttons[3] should name the Delete button instead.

A test should pin down that each ToolBarImage member has the integer value the literal had, so nothing visibly shifts. It should also check that, for each control, clicking each button still reaches the same action. For costs, clicking the Pie button sets the Summary view and clicking the Goto button with nothing selected still shows the warning.